The culture-selection code in PingTest carries clutter. The UI-culture change handler reads the current culture into a local it never uses. The startup logic copies the user's culture name into a redundant second variable before comparing it. Tidy this so the code reads plainly, with no change in behaviour.

In cultureManager1_UICultureChanged, the only statement assigns CultureManager.ApplicationUICulture to a local named current, and nothing reads it. Dropping that line leaves an empty handler. I keep the handler itself, because the designer probably has it wired to the culture manager's event, and I have not checked for that. The second method sets userUICulture, falling back to Thread.CurrentThread.CurrentUICulture.Name. It then copies the value into userUICulture2 and tests only the copy against null, "zh-TW" and "zh-CN". The copy adds nothing, so I compare userUICulture directly.

I leave the branches, the return statements and the CultureInfo values as they are. Whatever follows the "zh-CN" branch stays untouched too. A null culture name still skips both checks, and the method still returns right after setting ApplicationUICulture for the two Chinese cultures. A test should confirm that "zh-TW" and "zh-CN" still set ApplicationUICulture to the matching culture, and that other names fall through as before.